The award popup quietly appears at the world origin when it is given no source element, which hides caller mistakes. It also keeps its own public money/exp kind names. Callers should always supply a source, and the popup should stop exposing those names.

Right now the setup records `startpos` from `from.position` but falls back to `Vector3.zero` when `from` is null. That means a caller that forgets the anchor gets a popup rising from the origin with no hint that anything is wrong. I'd rather read `from.position` directly, so a missing source fails right at the call instead of showing up as a stray popup. The cost is that every caller now has to pass a real transform. I still need to check each call site, and a test should confirm that a valid `from` records its position at setup time.

The class also declares public `money` and `exp` string constants. `InitUi` only uses `exp`, to decide whether `kind` is the experience icon. I'm dropping the constants and comparing against the literal "exp" there. Any kind that isn't exactly "exp" still shows the money icon. Callers that referenced `XPaoAwardUi.money` or `XPaoAwardUi.exp` need updating in the same pass.